Leveling up the health skill always heals the player by the same fixed amount, whatever level the skill has reached. The heal should grow with the health skill's level so that investing in it pays off. The unlocked skill card should also get an explicit starting value.

At present, SpecialAction on Skill.health calls Heal() on the player's Death component with no argument. The current health skill level never reaches the heal, so every level-up restores the same amount. Just before that, in the level-up path, SkillsBox.UnlockSkillCard is called with only the skill name. I'll pass GetSkillLevel(Skill.health) into Heal so the amount can scale with the level. I'll also call UnlockSkillCard(name, 0). That only works if Death.Heal and SkillsBox.UnlockSkillCard take the extra integer parameter. Both files still need checking and updating to match, and so does any other caller of those methods.

Computing the heal amount inside Death is the other option, but it would mean Death reaching back into PlayerSkills, so passing the level in is cleaner. One ordering question matters: CheckForMaxLevel runs before SpecialAction, so the level passed is probably already incremented. A test should level health from 1 to 2 and confirm that the heal uses the new level. It should also confirm that the max-level case still heals.